The Exchange activity's ServerName property does not have its tokens resolved. Every other activity setting resolves tokens against the running activity, but this one is used exactly as typed. A tokenized server name therefore never matches a web service. ServerName should resolve like the other settings.

In CreateTaskOptions, ServerName is copied straight onto taskOptions, and nothing resolves its tokens. The comment at the null check says as much. The code then picks the containing activity, which is executionContext.Activity or this when there is no context, and other values resolve against it. ServerName never does, so a value with tokens is passed to the web service lookup unchanged and fails there. The fix is to resolve ServerName with tokenService.ResolveTokens against that same activity, and to keep null as null so the existing null check still catches a missing name.

There is one edge case. A non-null configured name could resolve to null. The null check would then report the configured ServerName in CannotFindWebService, which is the more useful text, so I am rewriting the comment to say this on purpose. Tests should check that a tokenized server name resolves to the expected service. They should also check that a null ServerName still tracks CannotFindWebService and closes the activity.